The K1P programmer and K1x controller communication routines store every success result in a boolean named `flag`. It holds whatever the last call returned: a status read, a program write, a recipe read-back, or a raw `Send` retry loop. When a routine reports NO_CONNECTION or NO_PROGRAM_WRITING, the reader has to trace back to find out what `flag` meant at that point. I want each of these booleans named for what it records, so the error paths read clearly. Return values, error flags, retries, sleeps and port handling must not change at all.

In each public K1P and K1x entry point, one local `flag` receives the result of every device call in sequence. In the K1P write path that is `_K1P_ReadStatus`, `_K1P_ReadMultiProgramOption`, `_K1P_ReadSetPointLimits` and later one of `_K1P_ReadProgram_1` to `_K1P_ReadProgram_4`. Each time, a false result sets `k1P_WriteProgram_ErrorFlags` to NO_CONNECTION. The S2 and S3 write wrappers assign `flag` from `_K1P_WriteProgram_S2` or `_K1P_WriteProgram_S3` and map false to NO_PROGRAM_WRITING. The low-level readers `_K1x_ReadOneParameter` and `_K1x_ReadSP` use `flag` for the outcome of a `Send` retry loop bounded by `idRetryNumber`, and throw if it ends false. Nothing is wrong at runtime. The problem is that the name says nothing about what the boolean stands for.

I name each variable by what it holds in its own method, not with one replacement word everywhere. Where every assignment is a read, as in the K1P write-program flow, the program read routine and `K1x_ReadRecipe`, I use `readOk`. Where the only assignment is a program write, in the S2 and S3 wrappers, I use `written`. Where the result comes from a `Send` retry loop in the K1x single-parameter and set-point readers, I use `sent`. `K1P_ManageProgram` and `K1x_WriteRecipe` mix kinds of call. The first does a status read and then the manage command. The second does a status read, a recipe write and a read-back. A neutral `ok` is more honest there than `readOk` would be. A single universal name such as `success` was possible, but it would carry little more meaning than `flag`.

I keep the one-variable-per-method structure. Splitting each method into separate locals per call would be more explicit. But it means reworking the nested if/else chains where later steps depend on `k1P_WriteProgram_ErrorFlags` still being NONE, and that risks changing behavior in a change meant to be a pure rename. Initial values stay as they are. The program read routine and `K1P_ManageProgram` start their variable at false, and the K1x recipe methods do the same. This matters in the read routine's switch on `programNumber`, which handles only 1 to 4. Any other number leaves `readOk` false, so it still falls through to NO_CONNECTION. I keep that path exactly as it is.

The companion file does the same cleanup. `_K1P_ReadPrograms` gets `readOk`, covering its `Send` loops and its per-program read calls, and `_K1P_ReadProgram_1` gets `sent`. Each name is chosen per method, so the two files do not have to match word for word. I also need to check every method for any remaining use of `flag`. Because each declaration is renamed, a missed use would probably fail to compile rather than quietly pick up a field. Still, a project-wide search for `flag` within these methods is worth doing, in case a same-named member exists that a stray reference could bind to.

Nothing else should move. The `Thread.Sleep` pauses, the `this.Rs.Close()` calls under `idOpenPortEachTime`, the `comUsed` resets before early returns in `K1P_ManageProgram`, and the `throw new Exception()` after failed retry loops all stay in place. I leave alone the non-short-circuit `|` in the `programNumber > 1 | program.firstNoProgrammedSegment > 8` condition, since it is out of scope for a rename.

For testing there is no new behavior to pin down. The build has to succeed, and any existing tests of the K1P write/read flows and the K1x recipe flows should pass unchanged. If a simulated port is available, useful checks are that a failed status read still yields NO_CONNECTION and that a failed S2/S3 write still yields NO_PROGRAM_WRITING. A `programNumber` outside 1 to 4 in the program read path should still report NO_CONNECTION.